The catalog item and part choice collections only give typed enumeration through an explicit interface cast, so code that holds the concrete collection cannot enumerate typed items directly. Make typed enumeration public on both, and keep existing LINQ callers compiling and behaving the same.

Both collection classes implement IEnumerable<IActiveBomCatalogItem> and IEnumerable<IActiveBomPartChoice> explicitly, each delegating to items.GetEnumerator(). A caller holding the concrete type cannot call the typed enumerator without casting to the interface. I am turning each explicit implementation into a public GetEnumerator with the same body, so the enumeration itself does not change. The non-generic GetEnumerator next to each one also returns items.GetEnumerator(). It probably needs to stay an explicit IEnumerable implementation so the two signatures do not clash, and I will check that.

Among the related changes, the LINQ calls on catalog.Items and on partChoices (Count, Where) now cast to the generic IEnumerable first. Those calls probably became ambiguous for extension-method inference, so I pin the element type and keep the filter and match logic unchanged. A test should confirm that foreach over each concrete collection yields the typed items in stored order, that the custom-row numbering count is still correct, and that part-choice matching by manufacturer and normalized part number returns the same results.